The referrals popup shows the player's code, but sharing it is awkward. There is no feedback that Copy worked, and there is no way to send the code's link by e-mail. Copy should visibly confirm with "Copied!". An e-mail option should open exactly one mail draft containing the referral link, so players can invite friends easily.

Today the end-to-end referrals test taps ReferralsButton and waits for the popup to show "R" plus the user's uid. It then goes straight to the more-info section. Nothing checks sharing. Probably the popup either has no visible confirmation on CopyButton or has no e-mail path at all. So I am adding both to the popup and pinning them in this journey test.

Edge cases: the link in the mail body has to be URI-escaped, so the test should look for Uri.EscapeDataString of server.baseUrl + "/r/R" + uid. The mail must open once and only once. A double open, from a repeated handler or a tap that triggers twice, would be a real bug.

The popup code needs to change, probably alongside the prefab or its layout, to carry an EmailButton and a "Copied!" label state. I assume the editor logs OpenURL calls with an "Application.OpenURL mailto:" prefix, and that still needs checking. If it holds, I don't have to inject a URL opener for the test. I will subscribe to logMessageReceivedThreaded only around the EmailButton tap, so unrelated logs don't leak in. Then I assert that exactly one mailto message arrives and that it contains the escaped link exactly once, which I check by splitting on the link and expecting two parts.